On Mono, editing an existing period's end date in the periods grid misbehaves. The grid follows the binding source's position while it validates the edit, so the selection jumps away from the edited row. The following row's start date should still update to match, with the grid staying on the edited row.

In the cell validation handler, when the edited row already has an ENDPER value, the code moves nASTRPERBindingSource.Position forward by one and reads Current to get the following row. It rejects the edit with a message if that row's ENDPER is on or before the new date. Otherwise it writes BEGPER and steps Position back. On .NET this is invisible. Mono's grid reacts to a position change made mid-validation, so the current cell moves to the next row and the edit lands wrong. The fix is to leave Position alone and read the following row through the binding source's indexer at Position + 1.

Without the move back to Position, nothing commits row2's change, so I call EndEdit on it after setting BEGPER. The rejection path keeps its message and e.Cancel, with no position restore needed. Index Position + 1 assumes a following row exists, as the old code did. I'll probably need to look at how the last row is guarded. A test should edit a middle row's end date and check two things: the next row's BEGPER matches, and the grid's current row is unchanged, including on the cancel path.